When converting a Mail.dat file fails for one of its record files, the fatal validation entry records only the file and an error number, not why it failed. The validation output should carry the failure reason too, so users can see what went wrong without digging through separate logs.

In the conversion catch block, a message is built that names the file key, the Mail.dat file name and the exception's message. That message goes to NLogger.Error and to _MsgLogger.LogMessageError. The call to _MsgLogger.LogMessageValidation, though, only passes the fatal level, the count of 1, the file key, two empty strings and MDImportErrorNumbers.ValueExceedsSpecifiedLength. So the validation record, which is probably what users end up reading, has a code and no explanation. The fix is to pass the same msg into LogMessageValidation as a trailing argument.

I need to check that LogMessageValidation has an overload, or an optional parameter, that takes a message string, and what it does with it. The error number in the validation call differs from the one given to LogMessageError (ValueExceedsSpecifiedDecimalPrecision). I'm leaving that as it is. A test should force a conversion exception and assert that the fatal validation entry contains the exception text.